Two things are wrong on the drawing canvas. When I drag a point that sits on a corner of a rectangle annotation, the rectangle does not change: the corner stays where it was. Also, line segments and text placed on the canvas do not show up when it paints. I need a rectangle corner to follow the dragged point, and every layer the main window fills to be painted.

In the point-move loop, each enabled box has its corners compared with the dragged point, and any match is written back into box.Points[k]. Points hands out a copy, though, so these writes change a temporary array and are then lost. The box keeps its old geometry. I'll take the copy once as corners, move the matching entries there, and then rebuild box.Rectangle from them. I'll only do that when Array.IndexOf on a fresh Points copy finds the original point, so boxes that do not share the point keep their Rectangle. The box stays axis-aligned, so I can't keep four free corners. Instead I take left as the minimum of corners 0 and 1, top as the maximum of corners 0 and 3, and the far edges from corners 2 and 3 and corners 1 and 2. A moved corner then stretches the edges it sits on. That relies on the corner order, which I should confirm against how Points is built. The doubled box.Enabled test is odd but stays as it is.

In the paint sequence, DrawShapes and DrawSelection are called where I expect DrawSegments and DrawImages. That probably explains why the Lines and Strings layers never appear. I still need to check that both of those methods exist and draw those layers. A test should drag a box corner and check the new Rectangle. It should also render one shape per layer and find each colour where that shape lies.